The HList's idea of its own height drifts from what the renderer reports. When a row is selected and draws taller, or when the model says some rows have changed size, the list's total height should follow. Today it probably keeps stale heights, so scrolling stops short or runs past the end. A tall row whose top is scrolled above the view but whose body still fills it should also be drawn, not left blank. Lists with mixed row heights need to scroll and paint correctly.

The list asks its HListItemRenderer for each row's height with CalculateItemHeight, passing whether the row is selected, and GetVirtualSize reports the sum. I suspect the heights are cached and not recomputed when the selection moves or when the model fires FireRowsChanged. I also suspect that the loop picking which rows to draw starts from the first row whose top is inside the view, so a row that begins above the view and reaches into it is skipped. I still need to check the HList code to confirm both before changing it.

To pin this down I'm writing a test with a model that is also its own renderer. It has four rows of 40, 40, 300 and 40 pixels, adds 10 when a row is selected, and records which rows DrawItem is called for. Drawing once should give a virtual height of 420. A mouse down at (10, 5) selects row 0, and the height should then be 430. Next I set row 1 to 50 and row 3 to 60 and fire FireRowsChanged for each row on its own. That checks that two separate, non-adjacent notifications are both applied and the last one does not replace the first. The expected height is then 460.

The last check covers drawing. With those heights, row 2 starts at 100 and ends at 400. After Scroll(0, 250) the 100-pixel view covers 250 to 350, so it lies wholly inside row 2 and no row's top is in view. The test clears the drawn list, paints again, and expects row 2 to be there. I render with DrawToBitmap each time so the layout is run the same way painting runs it, and not through some private path.